The point-to-point generator screen cannot be loaded as a plug-in. The vector loader discovers generator plug-ins by type name ("PtP", "WIFR", "CIFR") and expects each factory to hand back a control that fits the shared generator-control contract. The PtP screen is still a plain UserControl. It also calls the Python setup helpers with signatures and package options that no longer exist. Point-to-point should be found and opened like the cable and wireless generators, and should report a missing FenviRa runtime the same way they do.

Today VectorGeneratorUI_PtP derives directly from UserControl and only implements IVectorGeneratorUI. The PtP factory now returns a VectorGeneratorControl from GenerateControl(IVectorGeneratorParent) and builds VectorGeneratorUI_PtP directly. For that to compile, the screen has to derive from VectorGeneratorControl, the same way the CIFR and WIFR screens are being moved over. Once it does, its ShowResolutionControl property hides the base member, so it has to become an override to keep the [Browsable(true)] visibility toggle on panel_resolution working through the base type. I make the class partial to match the other screens. I also import DortaTor.Vector.Common and the CIFR namespace so the base class and shared pieces resolve.

The Python setup also drifts from the current API. Common.FindAcceptableFenviRa now takes its path argument by ref, not out. The interpreter's package options no longer include NoPackages. PtP wants no extra packages, so the matching value is PackageOptions.None. CIFR, by contrast, asks for NumPy. The interpreter is still pinned to exactly 2.6, because the lower and upper bounds stay equal. Because the path is now passed by ref, I need to check that `path` is definitely assigned before the call, or the compiler will reject it. The existing try/catch blocks around the lookup and Initialize stay as they are.

A test should check two things. First, the plug-in finder lists "Point to Point" alongside the cable and wireless factories. Second, loading a config with Type="PtP" on a machine without FenviRa throws, with "No acceptable FenviRa version found! (Found 0 interpreters total)" somewhere in the exception chain, and leaves no files loaded.